The decision on retry code and message for an unreachable output folder is copied in several places across the job pipeline, including this file. I want one shared definition so the call sites cannot drift apart and a later fix to the fallback applies everywhere.

Right now, when output preparation fails with one of the listed exceptions (UnauthorizedAccessException, Win32Exception and the others in that condition), this file calls SchedulePlatformRetryAsync itself. It builds the code and message inline: first from NetworkAccessException, then from WorkFolderAccessException, and finally the generic "output_unavailable" code and its "frozen output destination" message, with two null arguments. The same block appears twice more in the sibling code for output preparation and publication. I am moving it into one private helper that takes the job, the exception and the token. This file then needs only a single call. Its Caldaro.Core.Security using is probably then unused, because the exception casts leave with the block. For the helper to be reachable, this file is probably part of the same partial class, which is worth a quick check.

I prefer this to changing SchedulePlatformRetryAsync itself, because its other callers pass their own code, message and extra arguments. The helper hands back the task directly rather than awaiting it. The call site still awaits it with ConfigureAwait(false), so the behaviour should not change. A test should cover three cases: a NetworkAccessException keeps its own code and message, a WorkFolderAccessException does the same, and any other exception in the list falls back to "output_unavailable" with the queued-job message.